Several small faults in the main window need fixing. When the taskbar sits on the left or top, the window is not centred in the usable screen area. OTP parts always enter rewrite mode on load, even when rewrite mode is switched off. When unsaved hex edits trigger the save prompt while opening a file, pressing Cancel still opens the file instead of stopping. The rolling-code dialog is never released after it closes. Browsing for a configuration XML file changes the program's current directory. Each of these is confusing or quietly leaks state, and should be corrected.

The constructor clamps the window size to `Screen.PrimaryScreen.WorkingArea` and centres it using only the area's width and height. That is only correct when the working area starts at the screen origin. With a taskbar docked left or top, `rect.X` or `rect.Y` is non-zero, and the window can end up partly under the taskbar. I will add `rect.X` and `rect.Y` to the computed offsets. The clamping of width and height stays as it is.

When an MCU is loaded, any part whose `McuCrafts` is "OTP" (compared case-insensitively) goes straight into `InitRewriteMode(true)`. This ignores whether rewrite mode is enabled at all. I will make that call depend on `Global.IsEnableReWriteMode` as well as the craft check. I want to look at what state the non-OTP or disabled path leaves behind. The erase controls and the new `RollingCodeDataBase` are set up before this point, so they are not affected.

The save prompt is the most visible bug. `CheckDataChanged` shows a Yes/No/Cancel box, but only Yes does anything special. On No or Cancel it still applies the pending changes in all three hex boxes (ROM, EEPROM, BootRom). It also returns nothing, so the open path carries on and loads the new file. Cancel should mean "don't do this". I will make the method return a bool: false on Cancel, before any `HexBoxApplyChange` runs, so the edits stay pending. Yes and No keep their current behaviour and return true, and so does the case with no changes at all. The open routine will return early when the result is false, before `GetFileDataProcessor` is called. Any other callers of `CheckDataChanged` still need a look to decide whether they should honour the result too.

The remaining two are housekeeping. `FormRollCode` is shown with `ShowDialog`, and a modal form is not disposed when it closes, so I will dispose it afterwards. I am not switching to a `using` block, to keep the surrounding style. The rolling-code form also gets its own disposal fix for its tip window elsewhere. The `OpenFileDialog` used for McuConfig.xml can change the process's current directory, and later relative paths would then resolve against wherever the user browsed. Setting `RestoreDirectory` prevents that.

For tests, I want to pin down a few cases. Cancel at the save prompt must leave the hex boxes still reporting changes and leave the previously loaded file in place. Yes and No must still open the new file. An OTP MCU loaded with rewrite mode disabled must not enter rewrite mode. Window placement can be checked against a working area with a non-zero origin.